On a successful flash, the progress bar is set to a fixed 100 rather than to whatever maximum the bar actually has. If the maximum ever differs, the bar either shows as incomplete or throws. A comment also hard-codes the 30000 ms timeout instead of pointing at the setting that defines it, so it can drift out of date.

In the success path, the code switches Progress to ProgressBarStyle.Blocks and then writes the literal 100 into Progress.Value before calling SetBusy(false, StatusOk). That only looks full if Progress.Maximum happens to be 100. If the maximum is set anywhere else, in the designer or at runtime, the bar is either left partly filled or the assignment throws because the value is out of range. I'll set Value to Progress.Maximum, so it is always within range and always reads as complete. That is simpler than hard-coding a new number or forcing Maximum to 100 at that spot.

The timeout comment names 30000 ms, but the actual delay comes from FlashTimeoutMs. Referring to the constant keeps the comment correct if the value changes. Neither edit changes control flow. A test should confirm that after a successful flash, Progress.Value equals Progress.Maximum even when Maximum is set to something other than 100.